The users screen does its setup from its activation handler. Every time the window regains focus it reconnects to the data server, and if that connection fails at that moment the window closes and the user loses whatever they were editing. A flag keeps the access check and list loading to the first activation, and a close handler clears it again. The screen should connect, check the user's access and load the group list, the user grid and a clean form exactly once, when it first opens, and leave focus changes alone.

Today fMe_Activated calls vlADOCom.OpenBD("") on every activation, before it looks at vLoad. Only the block under vLoad = False is limited to the first activation: the Usuario_Acesso check for "Usuarios.Acessar", Carrega_cboGrupo, Preenche_grdUsuarios and Limpa_Tela. fMe_FormClosed then sets vLoad back to False. So alt-tabbing away and back, or closing a message box over the form, retries the connection each time. A failure then shows the "Problemas ao conectar servidor de dados." message and closes a form that was working. The flag and the reset only work around the fact that Activated is the wrong event for one-time setup.

I am moving the whole sequence into a Shown handler. Shown fires once per form instance, so vLoad and the FormClosed reset can go. I prefer Shown over Load because both failure paths call Me.Close(). Closing from inside Load is awkward in WinForms. After Shown the window is up, so the alert and the close behave normally. The failure branches stay as they are: on a failed connection, message and close; on no access, the warning alert and close. The lists load only after both checks pass. The other pages that still handle Activated probably need the same review. fBodyAdministrativo moves to Load because it is docked in a panel and never gets activated.

A test should open the form and check three things. OpenBD and Usuario_Acesso each run once. The group list and the user grid are filled once. Switching focus away and back triggers neither a reconnect nor a reload. A failed connection and a denied access should each still close the form without loading any lists.